Two problems show up on the loading screen. When PlayerPrefs are wiped during loading, the user's chosen app language is lost, even though it was read just before the wipe, so the app comes back in the default language. Separately, the loading bar can overshoot its target percentage. The language should survive the reset, and the bar should never pass its target.

In the reset routine I read serverSelected, back up the three OL keys through KKPlayerPrefs.backUp, call PlayerPrefs.DeleteAll, restore the backup, and write serverSelected back. The language is already held in langi, but it is never written back, so the wipe erases it. The smallest fix is one more PlayerPrefs.SetString for "app_language" with langi, placed next to the server write. I could add the key to the backUp list instead, but it is already in a local and handled the same way as the server. I also need to update the comment that says the language is not written back.

In the per-frame easing, curPercent moves by a tenth of the remaining gap plus 0.1. Because of that constant 0.1, once the gap is under about 0.11 the step is larger than the gap, and curPercent ends up above targetPercent. At a target of 100, updateViewWithPercent could then get values over 100. Clamping the result with Mathf.Min against targetPercent stops the bar at the target and keeps the fast approach. This assumes the target is ahead of the current value. If targetPercent ever drops below curPercent, the clamp snaps the bar down to the target, which probably still needs a look. A test should check that app_language survives the reset and that curPercent never exceeds targetPercent while it converges.